In the command-injection tokenizer, after a two- or three-character chaining operator, the following character is always consumed in the same step, whatever it is. Only a caret right after such an operator should be handled immediately. Any other character should go through the normal expecting-token path, as after other boundaries, so chaining detection stays consistent.

Today ProcessChaining handles a three-char or two-char operator by advancing the offset, adding a boundary, and then calling ProcessExpectingToken right away. The comment says the next character "may then be a quote, escape or another operator", so all of those get processed within the chaining step. The intent, according to the related comment in the other copy of this tokenizer, is only that a caret directly after the operator is treated as an escape at once. Running the full expecting-token logic for every following character probably skips whatever the caller does when a state is returned, including setting the chaining flag. I'll peek for '^' and call ProcessExpectingToken only in that case. Otherwise I'll return State.ExpectingToken and let the normal loop handle it.

The single-char branch is left alone. The other copy of this tokenizer needs the same edit and comment update. Tests should cover a two- and three-char operator followed by a caret, a quote, and another operator, and check token boundaries and chaining detection in each case.